In two write paths of SpaceItemBook, the coworker update and the rule-driven state change, the local variable that holds the freshly numbered act is named `actCasted`. The name is awkward and reads as if something were being type-cast. It also does not match the `NewAct` property that the value is stored in on the result. Readers have to stop and work out what it means. The variable should get a plain name that says it is the new act produced by this write. The behaviour of both methods, including versioning, events and outcomes, must stay exactly the same.

In both methods, SpaceItemActBook.Next is called with the existing act version (or, failing that, the last version), the existing digest, the incoming act, an actor and the current time. The result is held in `actCasted`. When it is not null, the act is applied to the copy through SpaceItemActBook.WithAct. In the coworker path, the askedBy entry is also rebuilt from the originRef. In the coworker path the event kind is picked from whether an act was produced, and in both methods the value is passed on as ActVersion, as the Written outcome, and as `NewAct` on the SpaceItemResult.

The only problem is the name. "Casted" is unclear and does not say what the value is. Everywhere else it ends up as `NewAct`. Renaming the local to `newAct` in both methods makes each use read naturally, for example `NewAct = newAct` and `newAct?.Version`. It also keeps the two methods in line with each other.

I considered changing more, such as pulling the shared "apply the act and build the event" logic into a helper, since both methods repeat the WithAct call and the ActVersion/Outcome pattern. I'm not doing that. The coworker path picks its event kind by priority (act, then state, then updated) and rewrites originRef, while the rule path always emits a State event and may call WithoutAct first. A merged helper would blur those differences, and this task is only about clarity. So the change is strictly a rename of a method-local variable. Each variable lives inside its own method, so there is no risk of clashing with or shadowing another `newAct`. I should still check that neither method already declares something with that name. No callers or other files depend on a local name, so nothing else needs to change.

No behaviour changes, so no new test is strictly needed. The existing tests should still pin down the key points and must keep passing. When a coworker write carries an act, it should produce an Act event with ActVersion set and outcome Written. A write without a new act should produce a State or Updated event with a null ActVersion and outcome. The rule path should behave the same way when keepAct is true or false. If those tests exist, a clean build and a green run are enough to confirm the rename.